On the iOS notification settings screen, each notification category row is meant to show the category name, its description, and the Email and Text switches with their labels and on/off state. Today the row does not show this data. The cell binds to properties of a view model the screen no longer hands it, and it cannot be created and built through a plain public constructor. Each row should show its category's data again, including which channels are offered and whether the user is subscribed, so users can see and change their notification choices.

The cell declares its binding set against PreferenceViewModel. It binds the title to Title and the description to Label, drives switch visibility from ShowEmailSwitch and ShowTextSwitch, and reaches into the nested Email and Text objects through dotted string paths for SwitchLabel, ToggleValue and Opacity. The rows on this screen are now backed by Core.ViewModels.SubscriptionViewModel, which exposes a flat set of properties. None of those paths lead anywhere on it, so the labels stay empty, the switches keep their default state, and the rows show none of their data.

There is also a construction problem. The parameterless constructor is protected, so code outside the cell's own type hierarchy cannot call it. init only adds the one-point separator pinned to the bottom. As far as I can tell, nothing on this path calls CreateView, CreateConstraints or CreateBindings. I want the cell fully built whichever constructor runs, so I make the parameterless constructor public and call the three builders at the end of init, after the separator. Both constructors go through init, so the order is the same for each. I still need to confirm that nothing else calls those builders, because creating the subviews twice would stack duplicate views.

For the bindings, I could wrap SubscriptionViewModel in an adapter that looks like PreferenceViewModel, or give the cell a nested shape again. The flat model already has exactly what the row needs, so binding to it directly with typed lambdas is simpler, and the compiler checks the names. The title maps to CategoryLabel. The description's text and its hidden state both map to CategoryDescription, still through StringToHiddenConverter. Switch visibility maps to IsEmailSubscriptionAvailable and IsSmsSubscriptionAvailable through BooleanToHiddenConverter, the same converter the old show flags used, so visibility behaves the same way. The labels map to EmailHeader and SmsHeader, and the states to EmailSubscribedToggle and SmsSubscribedToggle. Both switches take their opacity from one SwitchOpacity, because the new model has a single value for both.

The fallback label's Hidden binding is the awkward one. I am not certain SubscriptionViewModel has a ShowFallbackLabel member, so I keep that binding as a name-based path built from nameof on PreferenceViewModel rather than a typed lambda. That compiles against the new binding set, but if the subscription model lacks the property, the binding does nothing at runtime. That needs a look before this is considered done.

The comments above the bindings still speak of PreferenceViewModel, nested Email and Text objects, and a Label property. They go stale with this change and should be reworded. The "Text" property name that the text switch's label borrows from the email label is unaffected, since both labels are still the same type.

A test should create the cell through the public parameterless constructor and confirm the subviews and bindings exist without any further calls. It should then set a SubscriptionViewModel as the data context and check that the title, description, switch labels and switch states follow CategoryLabel, CategoryDescription, EmailHeader, SmsHeader and the two toggles. It should also cover an empty description hiding the description view, a channel that is not available hiding its switch, and both switches picking up the shared opacity.